The arena tests check round results and the double-bonus countdown, but they never check the overlays that go with them. Nothing confirms that the chop panel's mask stays down when no chop is running. Nothing confirms that the qualifying player panel's double effect is hidden until the extra bonus triggers and then appears. A regression in either would go unnoticed. These visibility states should be pinned down.

In the chop scenario the test pushes a round result that names the killed targets and clicks the third button. It then only checks IsKilled on the players. The user has no CHOP status there, so no chop is running, and the panel's mask should not be up. Asserting that chopPanel.mask is inactive right after the click catches a mask left on by stale state. In the qualifying scenario the test sets an extra-bonus timestamp and pushes MSG_QUALIFY_TRIGGER_EXTRA_BONUS. It then waits for doubleTimeLabel to show the formatted remaining time. The label alone does not prove the effect object is visible.

I'll check doubleEffect before the push. The user data already holds the extra time at that point, so this check shows the effect follows the trigger and not merely the field. After the RunUntil succeeds, I'll assert the effect is active. Checking after the wait avoids a frame-timing race. I'm choosing assertions on activeSelf over comparing label text. They match the style used in the other test suites, where masks, frames and buttons are checked the same way. The test code needs no other changes.